Several admin reports and endpoints misbehave. An inactive bulk invoice still shows in the pending-order list when its status is "Distributor", and an inactive delivered one still shows in the sale product report. The yearly sales chart drops any month that has bulk sales but no ordinary orders. The year charts and a set of finance actions answer callers who are not signed in. An admin head's password can be changed by someone other than that admin head. These should be fixed, and the tests should cover each case, including the yearly views of the finance and complaint reports.

The bulk-invoice filters behind the pending-order list and the sale product report mix `&&` and `||` without parentheses. In the pending list the filter is `x.IsActive == true && x.Status == "Pending" || x.Status == "Distributor" && x.Status != ""`, so the `IsActive` test binds only to the "Pending" arm. Any "Distributor" row passes whether it is active or not. The billing filter behind the sale product report has the same shape: "Delivered" rows skip the `IsActive` check. Wrapping the status alternatives in parentheses puts `IsActive` over the whole condition. In the test I set a bulk invoice to "Distributor" and confirm it is listed, then set `IsActive=0` and confirm it drops off. For the sale report I deactivate a delivered bulk invoice and check both the admin-head page and the Finance Manager's `/Admin_Report/SaleProductReport`. The second view probably shares the same query, but it still needs a look.

The yearly sales chart in `GetSalePaymentDetailsByYear` groups `Tbl_Order` by completion month and then, for each of those months, adds that month's bulk total. A month where only bulk invoices were received never appears. I could start from the bulk side instead, but that would lose order-only months. Concatenating the two grouped sets, regrouping by month, and summing before applying the 0.18 tax covers both kinds of month with a single formula. The test already fixes two order months in a random past year. I add a third month whose only sales are one bulk invoice, with its `recieveDate` moved into that month. The expected amount per month then comes from SQL with `IFNULL` on both sums, so an empty side counts as zero.

The JSON field order in the regrouped result may differ from before, so the test should not rely on `"Amount"` coming before `"month"`. I first pick out the object containing `"month":m` and then read `Amount` from it. The Finance Manager has its own `/Admin_Finance/GetSalePaymentDetailsByYear`. I run the same loop against both endpoints, because that copy probably has the same month-dropping shape and needs checking. The empty-year case still has to return `[]`.

Several actions run with no session. The year-chart actions, `purchasePayDetail`, `SaveAddFund`, `SavePurchaseExpense`, `Delete` and `SavePaidSuppAmount` should all return the JSON string "PLease Login First !!!" when the caller is not signed in. I assert that exact quoted JSON from a fresh `Site` for both chart actions under `/AdminHead`, and in the finance tests for the other actions. `SaveInvoiceDoc` should send an anonymous caller to the sign-in page, which the test sees as no alert. It should also reject an upload that is not a document, using the existing "Something Error !!!" alert.

For the admin-head password change, a post from a fresh session and a post from another admin head (`head`) must both fail without the "Your Password Changed" alert. The old password must still log in afterwards. Only then does the owner's own change go through. This pins the rule that the `pk` in the form has to match the signed-in admin head.

The remaining additions fill reporting gaps that use the existing `ByYear` helper: `TotalPurchaseRecord` and `TotalSaleRecord` filtered by year, and `All_Complain_List` by year. For `TotalSaleRecord` I also assert that the previous year has no row for the order, so the year filter really excludes it. In the sale report test I keep the bulk record `b` instead of only its number, because I need `b.Bulk` to deactivate it.